The item sound for the moon poem on page 2402 plays once per session. A new game does not reset it, and a save does not keep it. It should work like the daisy diary's sound: play once per game, be saved and loaded with the game, and be cleared by a new game.

Right now checkSFX plays the item sound on page 2402 only while the static moonPoemGot is false, then sets it. The comment calls these static flags that survive scene reloads. daisyDiaryGot is already written to and read from PlayerPrefs in saveLoadGame and cleared on a new game. moonPoemGot has neither. So after the poem is found once, starting a new game or loading a save from before the poem leaves the sound muted until the program restarts.

I don't want a new mechanism here. The simplest fix is to treat moonPoemGot exactly as daisyDiaryGot is treated. It gets saved under its own PlayerPrefs key next to daisyDiaryGot, loaded with the other flags, and set to false in the new-game reset. The comment in checkSFX then needs to describe game-scoped flags, not session-scoped ones.

A test should pick up the poem from 2401 and hear the item sound. It should then start a new game and load a save at 2401. Moving to 2402 should play the item sound again.